The insurance company directory can only be loaded by its key, but patients' records and recipe programs identify the company by its code (PEOPLES.ID_SCOMPANY). The cashier module needs a way to find a company by that code, to tell whether a code exists in the directory, and to tell whether that company is marked deleted, so preferential recipes can be validated and priced.

The SCOMPANY business-logic class currently loads a company by key and saves it, and that is all. The recipe work being added elsewhere passes a company code as a string, as the new recipe goods and detail procedures do with @SCOMPANY_CODE. So the cashier side has to resolve that code against the SCOMPANY table. That means answering three things: the company itself, whether the code is known at all, and whether the record carries a DEL_DATE. A deleted company should still count as existing, so the caller can tell an unknown code from a withdrawn one.

I'll put one private query helper, a SELECT on CODE, behind all three methods. It goes through the existing Exec with a VarChar parameter, and a null code is sent as DBNull. A lookup by code can come back empty, so LoadByCode returns null on no rows, unlike the key-based load. IsDeleted has to check for rows before it reads DEL_DATE. If more than one row shares a code, only the first is used, which is probably fine but still needs a check against the table. Tests should cover an unknown code, a live company, a deleted company (Exist true, IsDeleted true), and a null code.